The session-login method in the KitSock code keeps its login result in a local named `respuesta1`. The name says nothing about what the value holds. The same vague numbered names (`temp1`, `result2`, `original1`, `hora2`, `min2`) appear across this namespace. Anyone reading the login flow has to trace back to see that this variable is the result of the AFIP session manager login. I want these locals given descriptive names so the code reads clearly. Behaviour, return values and messages must stay exactly as they are.

Today the method checks the session first with `getSessionInfo(cuitLogin)`. If the status code is not 200, it calls `afipSessionManagerLogin(cuitLogin, clave)`. It returns a failed `RespuestaKitSock` when that result is null or its status is not 200. If session info comes back 200 but `responseObject` is null, it logs in and sorts the outcome by status and by `responseObject.code`, with branches for 250, 4 and everything else. At the end it returns success, carrying the message of the login result, which may be null. The result variable for all of this is called `respuesta1`, and the "1" suggests a second response that does not exist.

I'm renaming it to `respuestaLogin`, since it only ever holds what `afipSessionManagerLogin` returns. I'm keeping the Spanish naming the file already uses. It's purely a rename. I'm not going to merge the 250, 4 and else branches, even though they look alike, and I'm not touching the "Error no controlados" message text. Folding those branches together is a separate cleanup and would muddy a change that is meant to be behaviour-neutral. The null-conditional accesses (`?.responseObject?.message`) on the first-branch failure and the final return stay as they are. The final return still runs with a null variable when the session was already valid, which is why it uses `?.`.

The same kind of rename applies to the sibling files in this namespace. There, `temp1` becomes `mensaje`, `result2` becomes `oficializados`, `original1` and `originalPOR1` become `campos`, and `hora2`/`min2` become `horas`/`minutos`. The two `campos` declarations live in separate for-loop bodies in separate methods, so reusing the name is fine. I should search to make sure no other method in this file already declares `respuestaLogin` in an overlapping scope. These are all locals, so nothing outside the method changes.

There is no behaviour to test beyond what already exists. A test should confirm the method still returns the same `RespuestaKitSock` success flag and message in four cases: when `getSessionInfo` fails, when it succeeds with a null `responseObject` and the login fails with code 250 or 4, and when the session is already valid. Compiling cleanly is the main check.